When the simulation type changes, the x-axis can be left on a quantity that type cannot use. For example, switching to EDX leaves the plot in 2θ, and switching from TOF back to XRD leaves it in time of flight. The calculated range is also kept as raw numbers in the old units, which no longer match the same reflections. The axis should move to the new type's natural quantity, and the range should keep covering the same d-spacings. This should hold whether the axis or the simulation type changes.

Today SimulationType and AxisType in the plot specs are plain auto-properties. Changing either one leaves XMinLimit and XMaxLimit untouched. Limits meant as 5–90° of 2θ therefore become 5–90 keV, or 5–90 µs, or whatever the new axis happens to read. The axis itself is never corrected when the new simulation type excludes it. The converter decides which axes a type allows: no 2θ for EDX and TOF, and no energy or time of flight for the others.

I want one rule for both changes: read the limits as d-spacings on the old axis and old type, then place them on the new ones. That means DSpacingForX needs an overload taking the axis and type explicitly, and the 2θ wavelength has to be taken for that type, so the "before" state can be evaluated after the property has changed. KeepRange does this conversion. It keeps the old limits when a result is NaN or infinite, and it orders the results with min and max, because d runs opposite to 2θ and energy. On a simulation-type change I keep the range first. Then, if the axis is one of 2θ, energy or TOF and is not the type's own, I switch it to energy for EDX, TOF for TOF, and 2θ otherwise. d, d* and Q stay as they are. That axis switch then converts the range again through the axis-change path.

The view model must also move the observed patterns onto the new axis and autoscale. The test should pin down several things. 2θ 5–90 switched to EDX keeps both d-spacings. d stays d under TOF. TOF back to XRD returns to 2θ 5–90. TEM keeps 2θ at angles below 2°.